The flag in BattleNet that throttles leaderboard refresh requests is misspelled as "Randing" when it means "Ranking". The typo makes the code harder to read and search, because every related name uses "Ranking". Rename it consistently throughout the class without changing behavior.

BattleNet has a private boolean, isCanSendRanding, which starts as true. onpullRankingList posts to RankingUrl only when BattleManager's isSendSocketData() returns true and the flag is set. It clears the flag before posting, and responseRanking sets it back to true as its first step, before it checks whether the request succeeded. The flag therefore keeps more than one leaderboard request from being in flight at once. The name is just a typo for "Ranking", which is out of step with onpullRankingList, RankingUrl and responseRanking.

I'm renaming it to isCanSendRanking in its declaration and in all three places it is used. Because the field is private, nothing outside the class can refer to it. Still, a quick project-wide search for the old spelling, including any reflection or serialized references, is worthwhile. Behavior should stay exactly the same, so a test should check that a second pull is ignored until a response arrives, and that the flag resets even when the response reports failure.